The download requests list can crash or behave erratically when it refreshes. The refresh may update the bound collection from a background thread, and it fails when the server returns no request set. The list should refresh reliably in both cases, leaving an empty list when nothing comes back.

Right now the refresh builds `VM.DownloadRequests` from `response.FirstOrDefault()?.Select(...)`, ordered by `RequestedUTC` descending. Then, under a lock, it calls `ReplaceRange` on `VM.FilteredRequests` on whatever thread the await resumed on. Two things go wrong here. If the response has no first element, the null-conditional chain makes `DownloadRequests` null, and that null goes straight into `ReplaceRange`. Also, `FilteredRequests` is probably bound to the UI, so its collection-changed events fire off the main thread, which Xamarin/MAUI views don't tolerate.

My fix is to fall back to an empty `List<AppDownloadRequestVM>` so an empty or missing response simply clears the list. I'll capture the list in a local and do the `ReplaceRange` inside `MainThread.InvokeOnMainThreadAsync`, keeping the existing lock since other code may filter concurrently. Marshalling only the collection mutation keeps the mapping and sorting off the UI thread. A test should cover an empty response producing an empty collection, and should check that the replacement runs on the main thread.